The local variable that holds the serialized request body is named "siblintContent" in two places, the streaming request and the connection test. The name is unclear and suggests a typo, which slows anyone reading the LLM request code. It should get a plain, descriptive name. Request behaviour must not change.

In both the streaming request path and the connection test, the code builds an anonymous payload with model, prompt and stream. It serializes that payload with JsonSerializer into a string called siblintContent, then wraps the string in a StringContent with UTF-8 and "application/json". The name says nothing about what the variable holds, and it reads like a misspelling. Because the same name appears twice, it has probably been copied from one method to the other. I'll rename it to jsonContent in both places, since that is exactly what it holds: the JSON text of the request.

This is a purely local rename. The variable is scoped to each method, so nothing outside those methods refers to it and no other file needs touching. Serialization, headers, the 120-second timeout on real requests, and the default timeout in the test stay as they are. No new test is needed. The existing request tests should pass unchanged, and a compile confirms that no stray reference to the old name remains.